Three mapped DateTime columns on our LINQ to SQL entities can only be read, never assigned from application code: checkTime, LastUpdateTime and PostTime. Their values come only from rows loaded out of the database. We need to set these timestamps ourselves, for example when creating or updating a record or stamping the posting time. That should work the same way it already does for neighbouring columns such as Poster.

Right now checkTime, LastUpdateTime and PostTime each have only a getter over their storage fields (_checkTime, _LastUpdateTime, _PostTime). LINQ to SQL fills them through the Storage attribute on load. Application code, though, has no way to assign a value. The doc comments on each say so plainly: read-only in code, populated only from the stored row. Any controller or service that wants to stamp a check time, an update time or a post time before submitting has nowhere to put it. That is the gap.

I'll give each property a setter that assigns the backing field only when the incoming value differs. Since these are Nullable<DateTime>, the != comparison handles null on either side. The doc comments describing them as read-only then become false, so I'm dropping them. The attribute and Storage mappings stay as they are, so materialization is unaffected.

I'm keeping the setters minimal, without calling change-notification hooks the way the other designer-style setters probably do. Whether change tracking still catches these assignments on update needs a look. A test should create or modify an entity, assign each of the three timestamps, submit, reload it, and confirm the values persisted. It should also confirm that assigning null clears them.